The tourney panel's level buttons don't start a game. There is nothing on the leaderboard UI that a level button can call to begin a fresh tourney at that level. Picking a level should start a new single-player tourney against two different opponents chosen at random from the tourney characters. The dealer picker should reveal them, and the game should load the same way a saved tourney does.

Right now the only way to get a new tourney going is to chain the pieces by hand. That means setting custom names on PlayerProperties, setting up Photon for single player through CTLobbyManager, calling setupTableLeaderBoardGame with the level and true, and loading the ChooseDealer scene through LobbyButtons. The tests do this, and they hard-code the opponents as Ami and Zolin. I want a single public entry point taking the level, so each button can wire straight to it. It should also mark GameInitiated, matching how loadLeaderBoardGame brings up a saved tourney.

For the opponents I'll build an array of the fourteen CharacterNames constants, two per level from 0 to 6. I pick one with Random.Range and get the second as (first + Random.Range(1, length)) % length. The offset is never zero and never wraps back to the first index, so the two opponents are always different with no retry loop. The names are drawn from the whole pool, not tied to the chosen level. The modes test changes with this. It calls the new method for level 0 and reads the opponent names back from PlayersName slots 1 and 2 instead of assuming Ami and Zolin. It can then still check that the game is a leaderboard game and that every seat carries the preset wins.